The About-dialog test depends on a helper that closes the first modal dialog it finds and returns only that one. So the test can't tell whether clicking the question-mark button opens exactly one dialog. It should fail if extra dialogs or message boxes appear, and still confirm that the one dialog is the About form.

Right now QuestionMarkOpensAboutDialog calls TestApp.CloseNextDialog. That helper polls Application.OpenForms on a timer, grabs the first modal form, stops the timer, closes the form and returns it. After the first hit it stops looking, so a second dialog or a message box would go unnoticed, or could block the test. The shared helper is being replaced by TestApp.Dialogs. It answers every modal dialog with OK and turns batch mode off while the action runs, so that message boxes actually show. It returns an ArrayList of the forms, or of their msgbox_text values when a form has that field. CloseNextDialog goes away, so this test has to move to the new helper.

I check the result with Assert.Single on the list and then Assert.IsType<JcAboutForm> on that single element. That pins down two things: exactly one dialog opened, and it is the About form. If no dialog appears, the test fails. It also fails if the About form comes along with a stray message box. The file now needs System.Collections for ArrayList. The action itself, clicking c1ToolBar1.Items[0], stays the same.